Two things go wrong today. When the main transaction switch is "2", the cost-center control stays hidden for account type "1", though it should show there as it does for type "7". Also, the accumulated depreciation calculation can try to read schedule rows that do not exist when the elapsed years exceed the schedule length. Both should be fixed.

The visibility rule for cc shows it when maintranswitch is "1" with accttype "1" or "2", or when maintranswitch is "2" with accttype "7" only. Type "1" under switch "2" therefore falls through and the control stays hidden. I'm widening the second branch to accept "1" or "7", leaving the first branch alone. Whether "2" also belongs under switch "2" is unclear, so I leave it out.

For depreciation, the loop sums DECBAL1 for rows 0 up to datediff - 1, setting deprec_depgrid1.Row each time. If datediff is larger than deprec_depgrid1.RowCount, it indexes past the schedule. I'll add a second bound on RowCount to the loop condition, so the sum stops at the last row rather than clamping datediff elsewhere. A datediff of 0 still gives 0. Tests should cover datediff equal to, below, and above RowCount, plus the cc visibility for switch "2" with types "1", "2", and "7".